When the application runs in command mode, plugins are never registered. That mode skips window setup, so a transaction-file reader provided by a plugin (FROM_PLUGGIN) cannot be resolved, and command-line runs that depend on plugin readers fail. Command mode should make plugin types and their dependencies available just as the windowed modes do. It should still skip the visual styles and store culture setup.

Today InitStartup receives isWindowMode, which is false only for LaunchMode.Command. Inside the isWindowMode branch it enables visual styles, sets compatible text rendering, hooks ResolvePlugginTypes on AppDomain.CurrentDomain.AssemblyResolve, calls RegisterPlugginsTypes, and then sets the culture from Country_Code. So command mode skips plugin registration completely. Its transaction-file reader can be marked FROM_PLUGGIN, and in that case nothing registers the type and nothing resolves its dependencies. The fix is to move the resolver hookup and RegisterPlugginsTypes above the isWindowMode check, keeping their order, so the resolver is in place before any plugin type loads. I could have split the branch or added a separate plugin flag to InitStartup, but plugins have no reason to be tied to window mode, so running them always is simpler.

Visual styles and the culture code stay window-only. Command mode attaches to the parent console, and int.Parse on Country_Code could throw there. The comment in Main about what each mode gets needs updating to match. I should check that RegisterPlugginsTypes does nothing UI-bound and handles a missing plugins folder quietly, since it now runs in console runs as well. A test should start command mode with a plugin-provided transaction reader and confirm the reader resolves. A second test should confirm command mode still skips visual styles.